The palette-loading code that reads colour chips from XML calls ToString() on each node's InnerText before using it. That covers the R, G and B values, the item X, Y, width and height, the item key and the description. InnerText is already a string, so the extra call only adds noise. It makes a reader wonder whether some conversion is happening. The same habit shows up elsewhere in the project. We want this parsing code tidied so each value is read directly from the node's text, with no change in how palettes load, what gets stored, or how bad values are handled.

Each optional node in this loader is handled in the same pattern. If the node exists, a try block either converts InnerText with Convert.ToInt32 or assigns it to a string property such as ItemKey or ItemDescription. A catch block handles failures. Every one of those reads currently goes through InnerText.ToString(). XmlNode.InnerText is typed as string, and String.ToString returns the same instance. The call therefore does nothing except suggest that a conversion is taking place.

I'll drop the ToString() on all of these reads and leave everything else alone. That means keeping the try/catch blocks, the per-field defaults, and the existing behaviour of storing out-of-range numbers: the comment says "300" is stored as 300. I am not adding a range check or switching to int.TryParse here. Those would change behaviour and are a separate decision. This pass should be purely cosmetic.

Edge cases are the main thing to confirm.
- An empty element gives an empty InnerText, and Convert.ToInt32("") throws FormatException whether or not ToString() is called. It still lands in the same catch.
- A null string cannot come from InnerText, so removing ToString() does not take away any protection against null. Convert.ToInt32 of null would return 0 anyway.
- Missing elements are already guarded by the surrounding node checks.

The same cleanup makes sense in the other places with this pattern:
- ToString() on ItemKey, ItemDescription and PaletteName, which are probably already strings.
- ToString() on fileOpp.Error when it is passed to MessageBox.Show.
- The (int) casts on RgbColor.R/G/B in the export code. Those look redundant only if the properties are already int, which I need to check on AppRGBColor before removing the casts.

I'll also check whether the search code's ToUpper on ItemKey and ItemDescription can meet a null. ToString() on a null reference would already throw, so removing it does not make that any worse.

A test should load a palette XML that includes valid numbers, an out-of-range value such as 300, a non-numeric value, an empty element and missing elements. It should then assert that the resulting colour items are the same as before the change: the same R/G/B, position, size, key and description, and the same fall-back for bad fields.